The GUI controller methods use cryptic parameter names like `vl` and `st`. Readers have to dig into method bodies or comments to learn what a float or bool stands for. Give these parameters descriptive names so their meaning is clear at the call site and in the signature. Behaviour must not change.

In MenuGUIController, `ResizeRootForAdsScreenNormalized(float vl)` overrides the base GUIController method. Its value is a fraction of screen height: the base multiplies it by `mainGUITransform.sizeDelta.y` into `lastBannerSize`. The override then shows the banner strip when the value is above zero and hides it otherwise. I'll call it `heightFraction`, matching the base method so the pair reads consistently. The local `v` holding `cAdBanner.sizeDelta` becomes `bannerSize`. `ToggleGUI(bool st)` only calls `gameObject.SetActive`, so `active` fits.

Only names change. The `> 0f` check, the use of `lastBannerSize` and the SetActive calls stay exactly as they are. The same cleanup goes through GameGUIController, FUGUIBasePanel and FGUIDebugPanel. There I pick `show`, `active`, `on`, `power` and similar names depending on what each bool or float drives. Renaming a C# parameter doesn't affect positional callers. Any call using named arguments (`vl:`/`st:`) would break, so that still needs a search. No new tests are needed; the project compiling and the banner behaving as before are enough.